The BG application tests that edit an existing record each set it up by hand. They save a new record and then open it in select mode, but they build the select URL differently. One test passes openmode, bgid, Source and MenuCaption the way the grid's select link does. The update, delete and cancel tests pass only openmode and bgid. So those three tests are not exercising the page the way a user reaches it from the grid. I want every one of these tests to open the saved record exactly as the grid's select link does, and the duplicated setup removed.

Four tests in BGApplicationTests start the same way. They call Save(session, bgNo) to create a record and get its id, then call session.Open with a select URL for that id. SelectFromTheGridOpensTheRecordForEditing opens "?openmode=select&bgid=" & id & "&Source=&MenuCaption=", which matches what the grid's select link produces. UpdateChangesTheRecordAndKeepsTheRest, DeleteAsksFirstAndRemovesTheRecord and CancelClearsTheFormBackToNewEntry open only "?openmode=select&bgid=" & id. If the page treats a missing Source or MenuCaption differently from an empty one, those three tests check a state a real user never sees. Because the setup is copied into each test, nothing keeps the four versions in line.

The fix is a shared helper next to the existing Save and Find helpers in the class. I'll call it SelectSaved. It saves a new record, opens it with the full grid-style query string, and returns the id. It takes the session and the BG No so each test still chooses its own number. Returning the id lets the select test keep asserting that uxBGApplicationNo shows it. The delete and cancel tests can ignore the return value. I also considered only fixing the URL in the three short tests. That would leave four copies of the same two lines, and the next change would drift again. A helper with a doc comment that says it mirrors the grid's select link records why the extra empty parameters are there.

The query string has to stay exactly the one the select test already uses, empty Source and MenuCaption included, so that test does not change. The update, delete and cancel tests will now open the page with those extra parameters. Their assertions about alerts, field contents and the delete confirm button should still hold, but I need to run them to confirm the page behaves the same. If one starts failing, that points to a real difference in how the page handles those parameters, not a test problem.

No production code changes for this. The tests should pin down that a record reached through the grid's select link can be viewed, updated, deleted and cancelled, and they all now go through one setup path.